The server test class carries two tests that don't earn their keep. One drives a private example method, `DoABTestExample`, through reflection just to watch the A/B test plumbing fire two dummy events. The other walks a fake store purchase into the transaction call. Neither checks behaviour a player meets in the game, and both tie the test file to the A/B test and purchasing libraries. The suite is being trimmed to tests that describe the game's own behaviour once, so these two should go, along with the imports only they needed.

Today `ServerTests` holds, besides its message and popup checks, two heavier tests. `AnABTestVariationIsRead` registers a variation on the fake server, logs in, and calls the private `DoABTestExample` on `ServerManager` through `GetMethod` with non-public binding flags. It then waits for exactly two test events and checks their names, key and user, and reads a variation back through `PelrotixAPI.ABTestService`. `TheTransactionServerValidatesOnlyAReceiptTheStoreWasPaidFor` defines a nested `Store` implementing `IStoreListener`, initialises `UnityPurchasing`, and runs two calls to `TransactionCall.CallTransactionAndroid`, asserting on `SuccesCall` each time.

The problem is what these tests pin down. The first reaches into a private method whose name says it is an example, so it fixes an implementation detail and breaks on any rename. It says nothing about a feature the game shows. The second mostly exercises the purchasing library's plumbing and a singleton's leftover flag, through a listener class that exists only for the test. Both also pull `Pelrotix.ABTest` and `UnityEngine.Purchasing` into the file. The same pass over the suite removes duplicated or weak tests elsewhere. The frenzy test in the upgrades tests goes, and its juice multiplier and draining-bar checks move into the FTUE frenzy step. The music-and-sound boot test goes, and the options test in the misc tests now asserts on `AudioController.GetCurrentMusic().volume` directly. A singleton-lifetime test is dropped from the engine core tests. This file should follow the same rule.

I could instead rewrite the A/B test to go through some public entry point. But nothing in this file suggests that one exists for the example flow. Keeping a reflection call alive just to save a test runs against the aim of the cleanup. For the purchase test I'm not adding a replacement here. Whether transaction handling is covered somewhere that reflects real game flow still needs a look before I call the removal free.

So I delete both tests, the `#region Transactions` block with its `Store` class, and the two `using` lines that only they used. The rest still needs `System.Reflection`, `System.Linq`, `UnityEngine` and `Xunit`? I'll keep those, since the surviving tests above probably use some of them. Removing an unused using would be harmless, but I'm not touching what I haven't checked. The fake server's `AddTestVariation` and `TestEvents` may lose their only callers. I need to check that before deciding whether to prune them, and that belongs to the server fake rather than this file.

No new test is called for in this file. What matters is that the remaining tests still build and pass without the purchasing and A/B test imports. The class should end cleanly after the message-reading test, which still asserts the reward icon's sprite name and that the single message is marked read.